The form's lists of option group boxes have misleading names ("containerStatusOnLabels_", "containerStatusOffLabels_", "containersLabels_"). On top of that, two aliases, "groupBoxTypes2" and "groupBoxTypes", hide which list is which. Maintainers need names that say what each list holds, so the show/hide logic is readable.

Right now the form builds three lists of Control. One holds all the group boxes, starting with valueGroupBox and rowsGroupBox. Another holds rowsGroupBox, secondDateGroupBox and infoGroupBox, among others. The third holds columnsGroupBox, dateGroupBox and others. The names talk about "labels" and an on/off status, which doesn't match the contents. The visibility loop doesn't even use those names. It goes through the properties groupBoxTypes2 and groupBoxTypes, and it is not obvious that the first one is the row list driven by columnsComboBox, or that the second is the column list driven by visualizeComboBox.

I'll rename the fields to groupBoxes_, rowFieldGroupBoxes_ and columnFieldGroupBoxes_. I'll delete the alias properties and have the loop use the fields directly. I won't keep the aliases and only rename the fields, because the aliases are exactly what makes the mapping hard to follow. The field declarations, the initialisation, the Dispose release calls and both loops all have to change together. The behaviour has to stay the same: the same controls end up in each list. A test should check that each combo box's index from GetIndexGroupBox still shows only the matching panel, and that an index past the end of a list hides every panel in it.